The handler that records a scale's accumulated sales report creates an accumulated-sales business object for each report and never disposes of it. It relies on the save closing the connection, so when anything fails before the save, such as the lookup, a conversion or a database error, that object and its resources are simply abandoned. A store server receives these reports continuously, so abandoned objects can build up. The object should always be released once each report is handled, whether or not it succeeds. The stored totals and the way they are summed must not change.

Today the handler checks that the reported item exists, then creates an `AcumuladosNegocio` for the store. It sets a filter that matches today's server date against `ACM_DATA` for the reporting scale, and looks up the row by `ITN_CODIGO`, calling `Novo()` if none exists. It then adds the report's price and transactions to the stored totals. Quantity is added for the unit, combo-unit and packed-unit sale types, and weight for every other type. Finally it calls `Salva()`. The object is a local that is never disposed. The `Salva` summary in the persistence class even records this: it says the method writes and closes the connection because the scale's accumulated-sale caller does not dispose of the class.

That arrangement only holds on the happy path. If `Localiza`, `Convert.ToInt32`, the property setters or anything else throws before `Salva` runs, nothing closes the connection, and the object is left for the finalizer, if it has one. Reports come in repeatedly from every scale, so a run of failures could leave many of these objects behind. I intend to put the object in a `using` block around the whole sequence, so it is disposed on every exit path, including exceptions.

I could make `Salva` dispose of the object itself, or add a try/finally only around the save. Either would still miss exceptions raised earlier, and having `Salva` end the object's life would break any caller that saves and keeps working with it. A `using` scope matches the object's real lifetime in this handler: one report, one object. It leaves the filter, the lookup, the summing rules and the save call exactly as they are. The block ends right after `Salva()`, inside the item check, so nothing else in the method moves.

One edge case is disposal after a successful `Salva()`, which has already closed the connection. I still need to check that `Dispose` on `AcumuladosNegocio` tolerates a connection that is already closed. It probably does, but it has to be confirmed rather than assumed. I should also look at whether `oItemNegocio` is released, since it follows the same pattern. Its scope goes beyond this block, though, so I would handle it separately. The `Salva` summary must also lose its remark that the caller does not dispose of the class, because that will no longer be true. It should just say that the method writes and closes the connection.

A test should fix the unchanged behaviour first. A second report for the same scale and item on the same day adds to the existing row instead of creating a new one. Unit-type items add to quantity, and other types add to weight. Price and transactions add up across reports. Beyond that, a test that sends many reports, including some that fail before the save, should not leave connections or business objects accumulating on the store's database.